Several test classes kill the boss by repeating the same long DamageBoss call: full hpMax damage to a child BodyPart, using TennisRacketA with the TennisRacketAScratch wound. That setup should be written once and shared, so a change to how the boss is killed only has to be made in one place.

StageTests already has a private static KillTheBoss helper that gets the boss with BossScript.GetBossObject() and applies hpMax damage through the first child BodyPart with the tennis racket weapon and wound. Even so, one test in that same class writes the call out inline. StageSwitchTests, MenuLooseEndsTests and OptionsTouchTests repeat the same line too, and OptionsTouchTests does it twice through its own Boss reference. I'll make the helper internal so the other test classes can call StageTests.KillTheBoss(). I'll keep it in StageTests rather than build a new utility class, because it already exists there and the call sites are few.

Each call site has to keep working. MenuLooseEndsTests still needs a local boss for its isDead and clothes assertions, so it calls the helper first and then fetches the boss. OptionsTouchTests checks the coins earned from the kill, so the helper must deal exactly the same damage with the same weapon. The existing tests are what pin this down: the kill-coin deltas, the worker reactions and the music stopping should all stay the same.